The dialog tests in GesFineDialogsTests hang or fail when a dialog, while being driven, shows its own message box. The timer tick that drives the dialog calls the test's action right inside the tick handler. A message box raised by that action then blocks the tick, and no later tick can close it. Messages raised by the dialog during the action should be closed and recorded the same way as other messages, so the test finishes. The color dialog test must also press the dialog's button named "OK".

Today the tick handler of the helper loops over Application.OpenForms. On the first visible form of type T it sets bUsed, runs oUse on it inside a Try, and then closes the form if it is still visible. This all happens synchronously inside the Tick event. If oUse clicks a button that opens a modal message, that message's nested loop runs while we are still inside the tick. As far as I understand WinForms timers, the timer does not fire again until the handler returns. So the ElseIf branch, which closes other modal forms and appends their text to stMessages, never gets to run, and the test stalls.

The fix is to leave the tick quickly. I'll hand the work to the dialog with oForm.BeginInvoke, so oUse runs later from the message loop. Any message box it opens then gets its own modal loop, and later ticks keep firing and close it. I capture the form in a local, oDialogShown, for the lambda. The exception goes into oError as before, and the form is closed afterwards if it is still visible and not disposed. bUsed is still set at once in the tick, so a later tick cannot queue the action twice while the posted call waits. The new MainBillBookTests helper uses the same BeginInvoke pattern.

Separately, the F_Color test looks up the button as "OkButton". It should use "OK", probably the dialog's actual control name. A test should show that a message raised during oUse ends up in stMessages, and that the call returns rather than hanging.